In the OleDb payment-type lookup, `Get` closes its data reader only when no row matches. When a payment type is found, the method returns with the reader still open. The reader should be released on every path, including the match path, so connections are not held longer than needed.

Right now `Get` runs `command.ExecuteReader()` inside the command's using block. It returns `DataReaderMapToModel(reader)` as soon as `reader.Read()` succeeds, and calls `reader.Close()` only on the no-match path. The doc comment even says the reader is left for the using block and command disposal to handle. I don't want to count on disposing the command to clean up an open reader, and an open reader can probably tie up the connection for later commands. A second `Close()` before the early return would work, but it is easy to miss again if an exception path is added later.

So I'll wrap the reader in its own using block. The mapping still runs before disposal, so the returned model is filled while the reader is open. The leftover `Close()` on the no-match path becomes redundant but does no harm. The summary comment needs updating to match. A test should call `Get` for an existing code and then run another command on the same connection without error.